The bundle-loading test only checks textures, points and frames. It never builds a movie clip and reads its named children. A bundle whose timeline children resolve to the wrong type, or are missing, would still pass. Cover named-child lookup on real clips.

Right now the test loads every bundle. It asserts on a few frame textures and on point dictionaries such as p_lampBlick and p_socket, then unloads everything and checks isLoaded. Nothing builds a MovieClip from a loaded bundle entry, so the child-by-name indexer and the typing of nested instances are never checked against real data. I want to build LocBundle.mcLaserRouter and pin down that children like mcArrow7 and mcSelectedMark7 come back as MovieClip. I also want to build CommonBundle.mcVolumeSlider and check that btnScroller is a MovieClip.

For mcAvailableMark7 I only assert non-null, because I'm not certain which display type it resolves to. Probably it isn't a MovieClip, and a looser check avoids asserting something I haven't confirmed. The checks go before removeBundles, while the bundles are still loaded, so the existing unload assertions stay as they are.